Several tag realm interfaces declare tags that probably nothing sets or reads any more: Episodes, Provider, Discs, Work, Movement, Author, Narrator, Website and MimeType in the metadata realm, Embedded in another realm, and More in the browse realm. Trim these so every realm lists only tags in real use, which keeps the tag surface honest and easier to maintain.

The interface in this namespace exposes a long run of ITag properties, each one a named tag in the realm. Among them are Episodes, Provider, Discs, Work, Movement, Author, Narrator, Website and MimeType. They sit beside tags that are clearly in use, such as Performer, Publisher and Rating. I believe these nine are leftovers with no producers or consumers, but that has to be confirmed with a project-wide search before I delete them. Keeping dead members means every realm implementation has to carry them. The same kind of cleanup applies to Embedded in the realm that holds Codec, Width and Height, and to More in ITagRealmBrowse.

I am removing the members outright rather than marking them obsolete. These interfaces are declared public, and dropping the members lets the compiler show me every place that still refers to them. Every class that implements these interfaces has to lose the matching properties and any tag registration that goes with them. Any lookup by string name probably needs a look too, because the compiler will not catch those. A test should check that realm construction still succeeds. It should also check that the remaining tags, such as Episode, which is close in name to the removed Episodes, still resolve to the same identities.